Opening a compressor's streams can hang forever. If the work threads are cancelled or the extraction worker aborts before its data reaches the trigger window or 100% progress, the caller keeps polling and never returns. Cancelling should end that wait promptly.

Right now the opening code starts the extraction worker `work` and then sleeps in 250 ms steps. It keeps looping while `args.EndTime` is still before the trigger start time plus `RegisterEventFrame.FrameFinalization` seconds and while `args.Progress` is below 100. Both of those values are advanced only by the worker. If the worker is cancelled before it writes anything, or aborts partway, neither condition can ever become false, so the caller sleeps forever.

The cleanest fix is to also stop the loop when `work.IsAlive` is false, since a dead thread cannot make further progress. I prefer this to adding a separate cancellation flag, because it covers cancellation and crashes alike. After the wait ends early, the stream is opened on whatever partial data exists. Any resulting exception is the caller's to handle, and what it does in that case probably still needs a look.

A test should block inside the `YentaDataStreamExtractStart` progress handler, call `CancelWorkThreads`, and assert that `SetBraleRioStreams` returns within a bounded time.